Paged listings crash when the "page" query-string value is not a valid whole number, for example empty, text, or too large. Zero or negative values are accepted as page numbers too. Such requests should fall back to the first page instead of failing.

Both paging methods here read Request.QueryString["page"] and pass it straight to Convert.ToInt32 whenever it is non-null. That throws on anything non-numeric, including an empty "page=" or a value too large for an int, so the whole request fails. A zero or negative value goes through unchanged. Here it only affects the pagenow > 1 branch. In the sibling paging code, though, pageSize * (pagenow - 1) goes directly into a "select top" clause, which probably breaks the query for such values.

I'm replacing the null check and conversion with int.TryParse. A missing key, a parse failure and any value below 1 all become page 1. This folds the null case into the same path and avoids catching exceptions. The identical pattern exists in the other data class: two page readers plus curpage in BindList. I'll fix all of them together. Tests should check that "abc", an empty value, "0", "-3" and an overflowing number all give page 1, and that "2" still gives page 2.